There are no tests that play the levels through the example host. The five modes, wrong picks, pause, the results screen and the hint all go untested, and checking them needs a set of level tests. Two things break such tests today. Points carry over when a scene is loaded from a button, so later runs start with a non-zero score. After a pause resume, the controller keeps a reference to the old selector, which no longer exists. Both should be fixed, and the test helpers should have one agreed way to look up a shown object by name.

The menu tests look up shown objects with a Find helper in the static Play class. They pull that class in with using static Play. Host has its own private Find with the same body, which returns the first object in Engine.objects with that name that is activeInHierarchy. So there are two copies of the same lookup. I'm about to write a level test class that also calls Find, so I want one copy. Host is the natural owner because it drives the engine. I'll make Host.Find public, give it a summary comment, and delete Play.Find. Every call in the menu tests then becomes Host.Find: the Settings, GameMode and Welcome checks, the Shown helper, and the AudioOn/AudioOff tuple assertions. I'm not adding a second using static for Host, because that would make names ambiguous with Play's members.

Two bugs in the game show up as soon as levels run back to back. ButtonManager resets pauseGame, word and levelNumber before it loads a scene, but not player1Points. The point assertions (3 for Colori, 2 for Dimensioni, -1 after a wrong pick) would therefore drift between runs or after a restart, so I'll reset that too.

In MyGnomonController's resume path, a new Gnomon is instantiated, but gmc.myGnomon still points at the old one. I'll assign it there.

The new tests should pin down per-mode scoring, the move to the Results scene after "wait 1", and the effects of a wrong pick. The existing menu assertions should pass unchanged once they use Host.Find.